In the project settings view, the case-print separator a user picks in the separator combo is lost. Applying the project settings saves the custom text and check boxes but never the separator choice. That choice should be kept in the settings so it survives saving and reloading.

Today ApplyProjectSettings returns early when Settings is null. Otherwise it writes textBoxCaseProjectPrintSeperatorCustom.Text into CaseProjectPrintSeperatorCustom and the check box states into the print flags. It never touches Settings.CaseProjectPrintSeperator, and the comments on CasePrintSeperator and inside the method say so outright. The combo sets CasePrintSeperator, but that value stays in the view. Since the settings are now saved and loaded as a whole, the separator needs to land in Settings too.

Settings.CaseProjectPrintSeperator is an int, and the combo index already names the same separator as the enum. So I store comboBoxCaseProjectPrintSeperator.SelectedIndex directly and skip converting through BSCasePrintSeperator. When nothing is selected the index is -1, and writing that would wipe a valid stored value, so I only write when the index is 0 or more. Both comments need rewording to match. A test should check that a chosen index reaches Settings and that -1 leaves the old value alone. The round-trip test for the settings store already expects CaseProjectPrintSeperator to persist.